In this host scene, the five horses start evenly spaced across the canvas, 200 apart from -400. The level's intro then moves most of them to other spots. The scene should place each horse where the intro leaves it, so the scene matches what players see and the choice buttons line up.

Right now the horse loop places horse i at -400 + 200 * i on x, all at y 0 and 150 by 150. That spacing doesn't match how the intro moves the horses. Horse1 and horse4 either jump or move to about x -207. Horse2 drops at 202. Horse3 stays where it is. Horse5 moves to 202. Because the scene starts them in a uniform row, the starting positions and the later animation don't agree.

I'll swap the formula for a per-horse x table: -400, 202, 0, -400, 400. I'll add a comment that ties each value to the intro's motion, since a formula can't express these irregular positions. Everything else about each horse stays as it is: the Image, the UITouchScale being disabled, and the Choose call. Horse5 starts at 400 because the intro then moves it to 202. Horse1 and horse4 share -400 and both head toward -207, so it's worth checking that the overlap is intended. A test should pin each horse's starting x.